Several test classes each carry their own private helper that pumps the phone's main thread until an app task finishes and then returns its result. The copies are the same idea written several times over. Tests should share one way to wait on app tasks, so this logic stops being copied into every class.

Right now this test class has a private Download helper. It calls DownloadLatestEnhancementsAsync on the IProductManager, spins Phone.RunUntil until the task reports IsCompleted, and returns Result. The video tests keep a generic private Await<T> that does the same thing. Other test classes probably have similar copies. The pattern belongs in the shared Harness next to StartApp, Shown and TapMenu. There I want a non-generic Await(Task) that only pumps the main thread, plus an Await<T> that delegates to it and then reads Result. A Download wrapper specific to one manager is too narrow to keep.

In this file, both call sites switch to Harness.Await on the enhancement download, and the private helper goes away. The assertions stay as they are: the first download contains "<h1>What's new". With VALMERIA_SERVER_URL pointed at an unreachable port, the download returns null and publishes AlertConnectionFailedMessage. I am renaming Harness.Main to MainPage at the same time, so every caller of Main has to move as well. The existing tests already pin down the behaviour, so no new test is needed.